The app's crash handling and some lifecycle paths misbehave. When an activity is created, it makes itself the process-wide handler for uncaught Java exceptions and drops whatever handler was there before. After logging a crash, the platform's normal crash behaviour and any other crash reporter never run. Pausing a screen whose Bluetooth receiver was never registered throws because it tries to unregister it anyway. Voice commands crash when the voice command manager is not set up. Crashes should be logged and then passed on as before, and these paths should stop throwing.

Right now every activity created from this base class sets Thread.DefaultUncaughtExceptionHandler to itself, and the comment says this is never restored. In its UncaughtException it writes a report through LogManager inside a try/catch with an empty catch, and then returns. Whatever handler was installed before the first activity, probably the runtime's default that ends the process and shows the crash dialog, or another reporter, is simply lost. After a crash the app may be left in a broken state with nothing else reporting it. I'll keep a static reference to the previous handler and call it once logging is done.

The catch is that each new activity replaces the handler again, so the "previous" handler is often an earlier BaseActivity. Chaining to that would run our logging twice and keep an old activity alive. So I only capture the current handler when it is not a BaseActivity. The field is static, so the first real outside handler is kept across activities and later activities don't overwrite it. The forwarding call goes after the try/catch, not inside it. The empty catch is there so a logging failure can't throw again, but it must not swallow whatever the previous handler does, such as killing the process. The doc comment needs to say that only the logging is guarded now. If no earlier handler existed, the field stays null and behaviour is as today.

For Bluetooth, the receiver is registered only on one branch, probably when Bluetooth is available and on. The teardown path unregisters whenever m_BTReceiver is non-null. Android throws when you unregister a receiver that isn't registered, so pausing a screen that took the other branch fails. Checking only for null isn't enough, because the object can exist without being registered. I'll keep a flag that is set right after RegisterReceiver, then check it and clear it before UnregisterReceiver. That also stops a second teardown from unregistering twice.

VoiceCommandManager.Manager is read directly when voice commands start, for the confirmation sound path, and in SpeechRecognizer_OnVoiceCommand for FindActionFromText. If the manager hasn't been set up, both throw. When starting, I'll skip only the sound and still set the icon and start listening. In the command callback I'll start value and oCommand as null and only call the lookup when the manager exists. A missing manager then falls through to the "not found" branch already there, instead of crashing. Other places that use the manager probably need the same check, and that still needs a look.

Tests should cover these cases. A crash raised with a non-activity handler installed reaches that handler after logging. Creating two activities in a row doesn't make the handler chain to an activity. Pausing an activity whose receiver was never registered doesn't throw, and a register–pause–pause sequence unregisters exactly once. Voice start and command recognition with no manager don't throw and take the not-found path.